The menu scripts are hard to read because many fields, locals and parameters have names that say nothing about their role. The main menu has a flag called m_mon that is handed to every button, a local called _rect, a local named like a method (IsLeaderBoardEnable), and out parameters t1 and t2. Neighbouring menus have similar names, such as rect3, m_popupEnabledRestore and a bare degrees-to-radians literal. Each should get a name that states its purpose, so later fixes to these screens are easier. Nothing about how the menus look or behave should change.

In the main menu, m_mon is a bool field. OnGUI sets it to false at the start of every GUI pass, and it is passed as the fourth argument to every GuiButton call: the popup ball, the banner, the raptr, game center, Facebook and Twitter buttons in DrawBanner, then store, leaderboard, settings, tutorial, play, giftiz and the second Facebook button. The name does not say what that argument does. Judging by where it sits in the GuiButton signature and by the nearby comment about disabling controls while the one-time notice is open, it probably tells the button to ignore input. I'll call it m_buttonsBlocked. I still need to look at GuiButton's parameter to make sure that reading holds, and check whether anything sets the field to true, because the new name should match what the flag actually means.

DrawBanner uses a local _rect. The leading underscore reads like a field naming convention, and the local only holds the rectangle of whichever control is being placed next, so plain rect fits. The cached leaderboard check is a local named IsLeaderBoardEnable, which looks like a method call at each of its four uses. leaderBoardEnabled reads as the boolean it is. The logic stays the same. When leaderboards are off, raptr, Facebook and Twitter take their NoGameCenter rectangles, and the game center button is not drawn at all.

GetGiftizButtonTexture has out parameters t1 and t2. Its caller in OnGUI already stores the results in locals named normalTexture and activeTexture and assigns them to the normal and active backgrounds of the giftiz style. Giving the parameters those same names makes the signature explain itself. Every case still assigns both outputs, and the default branch shared with Warning still covers unknown states. That matters because the compiler requires out parameters to be assigned on every path. Callers pass out arguments by position, so the rename should not break them. I should still search for any call that uses named arguments.

The same kind of rename belongs in the sibling menus, so the codebase stays consistent. The level menu's rect3 holds the group offset passed to UpdateDimension, so it becomes groupOffset. The settings menu's m_popupEnabledRestore really holds which popup is showing and is switched on by popup type, so it becomes m_popupType. In the store, the 0.017453292f literal becomes Mathf.Deg2Rad, which should round to the same float, and its comment needs the matching wording. The store's str and changeBackground locals become wordWrap and tabSelected, after the values they hold. I'm deliberately not restructuring anything here, such as merging the four leaderBoardEnabled branches in DrawBanner or changing the odd short-circuit form of the second Facebook button. Mixing behaviour changes into a rename would make both harder to review. Unity serializes public fields by name, so I also need to check that none of the renamed fields are serialized. m_mon, m_popupEnabledRestore and the locals look private or unserialized, but I'll confirm before saving any scene.

There is no new behaviour to test, so the goal is to show that nothing moved. The project has to compile, which catches any missed reference. After that I'll walk through the menus by hand. Every main menu button should still respond, and the banner should slide and show the social buttons in both the leaderboard and no-leaderboard layouts. The giftiz button should show the right textures in each state. In the settings menu, the reset and sync popups should open and close. The store colour should still blink, and the tabs should still switch. If someone wants a unit test, the most useful one checks that GetGiftizButtonTexture returns the expected texture pair for each GiftizButtonState, including the fallback to the warning textures.